Many source files in the TelvaZo and RenriLia projects carry using directives for namespaces they no longer reference, such as PropertyChanged, BOSCommon.Enums and a range of References namespaces. This clutters the headers, hides the real dependencies and produces analyzer warnings. The unused imports should go, and the build should stay the same.

The header of this TelvaZo.Common file imports about two dozen namespaces. Several of them are probably no longer used by the class body: PropertyChanged, BOSCommon.Enums, BOSCommon.Node.Enums, BOSCommon.Object.Floating, the Value, Function, Links, Panels, Objects and Resources References namespaces, TelvaZo.Objects, BOSCommon.Exceptions, and BOS.Module.Controller inside the #if BOS block. I'll drop only the ones the compiler or IDE flags as unnecessary. I'll keep the core references such as BOSCommon.References, Interfaces, Drawing and Object.Attributes. The #if BOS / #endif pair stays as it is even though it becomes empty, which is harmless.

The main risk is the conditional block. An import can look unused in one configuration and be needed when BOS is defined, so I'll need to build with that symbol set as well. Extension methods and attributes, for example from PropertyChanged, can also be used without a visible type name, so I'll check for those before removing anything. The same cleanup goes across the other project files. In a few of them BOSCommon.Node.Messages is actually replaced by BOSCommon.Interfaces, so those need a compile check too. There's no behavior to test, so a clean build in both configurations is the check.